In the helper that groups country codes into continents, the loop variable over the ContinentDictionary keys is named continentDictionaryItem. That name hides what the value is: a continent key, not a dictionary entry. Renaming it would make the grouping logic easier to read, with no change in behavior.

The method builds a list of ContinentData from a list of country codes. It loads the codes into a HashSet, then iterates ContinentDictionary.Keys. For each key it calls TryGetValue to get that continent's country codes and skips the key if the result is null. It collects CountryNode entries, and if any exist it adds a ContinentData built from the key and those nodes. The loop variable is called continentDictionaryItem. That reads like a key/value pair, but it is only the key, which is probably a continent type given how ContinentData is constructed. Renaming it to continentType says what it actually holds.

This is a pure rename. The lookup, the null check and the Count > 0 guard stay exactly as they are. I also considered iterating over the dictionary entries to drop the TryGetValue call, but that changes the structure, and the aim here is only clarity. The variable is used in three places: the foreach, the TryGetValue call and the ContinentData constructor, so all three need updating. Nothing outside the method refers to the name. Existing tests should pass unchanged, and no new test is needed.